The Fill and Fill2 parsers in the RapidDomain types use meaningless local names such as num, num2 and num3 for parsed values. This makes it hard to see which value lands in which field. Rename them after the fields they feed (x/y/z, robhold, rax1–rax6), with no change in behaviour, so the code is easier to review and maintain.

In this struct, both Fill(DataNode) and the try block of Fill2 parse three children into floats held in locals. The locals are num, num2, num3 in one method and num2, num3, num4 in the other. Only after all three parse do they get assigned to _x, _y and _z. The comment says this ordering keeps a failed parse from leaving the struct half-written. The names hide which local goes to which field, and the off-by-one numbering between the two methods invites mistakes. I'll rename them x, y and z to match the fields. I'll keep the parse-into-locals-then-assign pattern rather than writing fields directly, because writing directly would break the all-or-nothing guarantee.

The sibling types need the same treatment. ToolData's boolean becomes robhold, and the six-axis type gets rax1 through rax6. Nothing else moves. The culture, the child indices, the parse calls, the FormatException handling and the order of assignment all stay as they are. Existing tests should still pass unchanged. One test worth pinning down checks that a malformed third component leaves the previous values intact.